The multi-column menu misbehaves in several ways. The first label of every row is never set up, and the first row is never drawn. Choosing an item in an earlier column also wipes out the column that was chosen. Touch drags never start. A drag that has just begun reads stale pointer positions, so scrolling and flinging jump or stall. After a press is handled the pointer stays marked as released, and key presses leak through while the menu owns input. The menu should scroll, select and swallow input reliably on both mouse and touch.

The menu's input handling has three very similar blocks, two for the pointer and one for touch. Each keeps a small PositionHistory array of recent pointer X values and uses it to work out scroll deltas and fling velocity. When a drag starts, the code means to fill the whole history with the current PointerX. Instead, each of these seeding loops starts at index 1 and writes only one fixed slot, PositionHistory[1] or PositionHistory[0], on every pass. The rest of the history keeps values from the previous drag, so the first velocity sample is wrong. The per-frame shift in the touch block has the same fault: it assigns each element to itself and stops at i > 1, so the history never moves. One pointer block also writes the newest sample into slot 1 rather than slot 0. I will make every seeding loop cover indices 0 through Length-1 and write slot i. The shift will copy from i-1 down to index 1, and the newest value will always go into slot 0.

The touch path has its drag flag inverted. On press inside the area it sets IsDragging to false, so the "else if (this.IsDragging)" branch never runs and touch scrolling is dead. It has to become true, as the pointer path already does. The opposite mistake sits at the end of both replace-and-relayout early returns. After ReplaceRowAndRelayout or ReplaceRowAndReflow they reset FrameCounter and AnchorPosition and call ResetInputFlags, yet they set IsDragging to true. The next frame then treats that as a live drag with no real press, so IsDragging should be false there. In one dragging branch, FrameCounter += 0 means the counter never moves, and whatever reads frameCount just after it sees a frozen value. It should increment.

On release both handlers clear IsDragging and reset FrameCounter, but they then set GameMain.IsPointerReleased to true. That leaves the release event pending for whatever reads it next. Since the menu has consumed it, the flag should end up false. The final block calls SetAllKeysPressed, even though the comment in the earlier handler says key states are cleared every frame so keys don't leak through. Calling ClearKeyStates alongside ClearKeyDown matches that intent.

The row code has two off-by-one errors. When a row's labels are set, the loop starts at 1, so RowLabels[rowIndex][0] stays null and LabelCodes[rowIndex][0] stays 0, which probably shows up as a missing first label and a zero-width measure. The draw loop runs from ItemCount down to 1. That skips row 0 and reads RowLabels[ItemCount], which is probably past the end or a stale row. It should run from ItemCount - 1 down to 0. Its null and empty checks still guard any gaps.

Selection clearing starts at SelectedIndex. That nulls the chosen column too, yet the comment says that column becomes the last one and its item is activated after the layout is redone. Starting at SelectedIndex + 1 keeps it intact. If the chosen column is already LastRow, the loop body doesn't run at all.

I could have pulled the shared seed and shift logic into a helper, but the three blocks differ in their hit-test calls and in how they compute frames. So I'll fix them in place and keep the edit narrow. Tests should cover several things. After a drag starts, every PositionHistory entry should equal PointerX. After a frame of movement, slot 0 should hold the new value and slot 1 the old one. A touch press inside the area should set IsDragging. Row 0 should be stored and drawn. Choosing column k should keep RowLabels[k] and null the columns after it. After a release, IsPointerReleased should be false and key states should be cleared.